In this report's list, the Wyświetl menu items do nothing. "Exceeding production", "exceeding recovery", "exceeding disposal", "exceeding any" and "all items" leave the rows unchanged. The special "restore default list view settings" item also does nothing. Users need to narrow the list to waste items whose used amounts go over what the decision allows, whether for one activity or any of them, and then return to the full list. They also need a way to bring back the default column layout with no filter left active.

Right now the five MenuWyswietl_* handlers and Specjalne_PrzywrocDomyslneUstawieniaWidokuListy_ItemClick have empty bodies, so clicking them has no effect on WidokListy. The grid rows probably carry pairs of used and permitted amounts: Wytworzono against Wytworzenie, Odzyskano against Odzysk, and Unieszkodliwiono against Unieszkodliwianie. Those field names still need a check against the row type's property names, because a filter string with an unknown column would not match the data.

I'll use GridView.ActiveFilterString instead of filtering the data source in code. That keeps the grid's own filter panel in sync, so users see the active condition and can clear it themselves. It also means no reload is needed. I'll write the three comparisons once as constants, one per activity. The "any" item joins them with " Or ", and "all items" sets an empty string. The comparison is a strict greater-than, so a row used exactly up to its limit does not count as exceeding. Null amounts would simply not match, which seems acceptable.

For the restore-defaults item I'll call the shared Allemex.Odpady.Konfiguracja.Resetuj(WidokListy), the same call the reset item of another report uses. From its summary it resets the list's column order and the report's dates, but it may not clear a filter. So I'll clear ActiveFilterString right after the call.

A test should check that each menu item leaves exactly the expected filter string. It should also confirm that the "any" item shows a row exceeding only recovery, and that a row at the limit is hidden. Finally, restoring defaults should leave no active filter.